Several local variables in the updater and installer code have cryptic or misleading names, which makes the code harder to read and review. The fetched release list sits in `lv`. The files chosen for piece-wise patching sit in `plan`, even though they are just a list of files. The install and removal paths use `lis`, `maniLst` and `kys` for the manifest path and the shortcut list. Clearer names are wanted so maintainers can follow the update and removal logic at a glance. Behaviour should stay exactly the same.

In the update routine, the release list is downloaded with `GetText` into a string called `lv` and then handed to `Manifest.Parse`. The name says nothing about what the string holds. Further down, in the part that decides which needed entries get cut into parts, the list of entries is called `plan`. An entry lands there only when its size is at least `m.PartMin` and there is local data to take pieces from. The name is misleading: the comment right above speaks of a file "getting a plan", and `Total` is set to this list's count because the phase "now counts the files being cut". So the collection really is a list of files.

I am renaming `lv` to `text` and `plan` to `files`. I considered a longer name like `candidates`. `files` matches the nearby comment about counting files and fits the loop variable `e` of type `Entry`. Each rename has to reach every use. For `text` that is the `GetText` assignment and the parse call. For `files` that is the adds, the empty check that returns `needBytes`, the `Total` assignment and the foreach. I need to check that no other variable named `text` or `files` already lives in these scopes, or the code won't compile.

In the installer file, `lis` and `maniLst` both hold the path of `.briberio/dosyalar.txt`, and both become `manifest`. `kys` holds the `Kisayollar` registry value and becomes `links`. The two `manifest` variables sit in separate methods, so they don't clash. No behaviour changes, so no new tests are needed. A build plus the existing update and uninstall runs should show the same results.